In the sprite animation tests, the helper that reads which texture a game object is currently displaying is named `Shown`. That name reads poorly inside assertions: `Shown(go)` sounds like a past event or a yes/no question, not "the frame currently showing". The helper should be renamed so that assertions such as the player walk/idle checks and the menu spider checks read naturally as "expected frame equals what is showing now". Test behaviour and every expected frame name must stay exactly as they are. This is a readability cleanup only.

Inside `ScriptTests` there is a small static helper, `Shown(GameObject go)`, which returns `go.renderer.material.mainTexture.name`. Every animation assertion in the file goes through it. The player test drives `startWalking`/`stopWalking` and `startIdleAnim`/`stopIdleAnim` with `EngineHost.Run` and compares against names like "Player1/Walk/p2" and "Player1/Idle/p3". The menu spider test sends "StartMoving" and "StopMoving" and checks "MenuSpider/2", "MenuSpider/blink" and similar.

Nothing is functionally wrong. The trouble is how it reads. `Assert.Equal("MenuSpider/1", Shown(go))` reads like "was shown", as if it were a boolean or something in the past. What the helper actually reports is the texture on screen at that instant. A present-participle name, `Showing`, fits that meaning better and makes each assertion read as "expected equals what go is showing".

I'm keeping the body exactly as it is and only renaming. I'm also choosing not to widen the change. I could go further, for example by asserting on something other than the texture name, or by adding a helper that runs time and checks a frame together. That would change how the tests are written, not just what they are called. The loop in the idle test, which pairs seconds with frames, already handles its own repetition, so nothing pushes toward a larger refactor.

The helper is `static` and probably private by default, so callers should all be inside this class. Every use in both animation tests has to switch to the new name, or the file won't compile. Any other `Shown(` calls elsewhere in the class still need a check before building. There are no edge cases in the logic, because the expression does not change. The tests themselves are the check: they should still pass with identical expected strings and identical `EngineHost.Run` durations, which shows the rename changed nothing.